The session-summary trend queries in the monitor repositories, both V1 and V2, compare the requested hour against a bare -1 to mean "no hour filter, return the whole day". Nothing ties that number to the trend-detail options callers actually pass. The whole-day check should name the existing "all day" trend option, so its meaning is clear and cannot drift from the value callers send.

Each of these queries filters SessionActivitySummaries by date range and granularity. It then keeps a row when SummaryDate.Hour equals hourToQuery or when hourToQuery is -1. The -1 means "all day", but only by convention. If the trend-detail option ever changes value, or someone reads these queries cold, the link between the two is lost. I will write the condition against (int)ETrendDetails.AllDay. This assumes that member exists and that its integer value is the same -1 callers send today; I need to confirm that before relying on it. The alternative is a new local constant, but that would make a second source of truth next to the enumeration the callers already use.

The same condition is copied across many repository files. This one has two queries: a grouped total keyed on SummaryDate, and one that also filters by desktopGroupFilter. Every copy has to change together, or the files end up using different sentinels. The comparison stays inside the LINQ expression, so the cast must still translate to a constant for the database provider. A test should pin down two cases. Passing the "all day" value returns rows from every hour. Passing a specific hour returns only rows whose SummaryDate.Hour matches it.